The tutorial-run test builds its own swipe-gesture marker instead of using the one the intro level places on the runner's path. It therefore never checks that the level's real marker loads and triggers slow motion. The test should drive the level's own tutorial marker.

Right now the test calls a Gesture helper with SwipeGesture.Up and SwipeGesture.Left. That helper probably creates a TutorialGesture on the spot and hands it to the runner. So the assertions on runner.isTutorial, on Time.timeScale reaching good.SlowMotionValue, and on "swipe up" pass whether or not the intro maze ever spawns a marker. Now that the host registers a built "Objects/TutorialGesture" prefab, and that prefab sets tutorialGestureType to Swipe and needSlowMotion on, the maze entry can produce the real marker.

I plan to wait up to 900 frames for Object.FindObjectOfType to return a TutorialGesture, give it one frame to finish setting up, and then call Session.Touch with the runner. The rest of the test can stay as it is. The weak spot is that FindObjectOfType returns whichever marker it finds first. That is fine only if the intro level spawns one marker at a time, which still needs checking. The test has to pin down that this up-then-left marker appears on its own and slows the run. The reward test's check that the hard tutorial step ends at -1 depends on the same flow.